Opening the port must only report a connection when the laser really answers the "?C" check in our dialect. A silent laser already leaves the port closed. A laser of another dialect, which echoes lines but answers "?C" differently, must also leave it closed.

Open reads the prompt, then sends "E=0" and "PROMPT=0" and asks GetParam for "?C". It ignores GetParam's return value and judges success only by whether f is still NaN. The catch is that Transaction sends nothing unless Connected is true, and Connected is still false at that point. So the "?C" query probably never reaches the device, and the verdict rests on whatever state f is left in, not on a real reply. To make the check meaningful, I set Connected to true just before the query. Then I require both a true return from GetParam and a non-NaN value. Only that combination marks success.

The edge case is the failure path. Connected is now true during the check, so when the check fails it has to end up false again and the port closed. I still need to confirm where that reset happens. The test extends the silent-laser case. It restarts the virtual laser as "chameleon", opens again, and pins down that both Connected and IsOpen stay false.